After a scan has found slaves, scanning again with every network card unchecked should leave nothing of the earlier scan behind. The tree and the temporary ENI that the scan asks for must both end up empty of the old slaves. Today leftover state from the first scan can carry into the second.

The current test starts the main form and goes straight to a scan with every card in checkedListBox unchecked. It then checks for the "no slave module found!" status and an empty tree. Because nothing was scanned before, it never touches state left over from an earlier scan, and that is where the bug is. In NewCompoments, SlaveCnt, DIO_Info and the tree node arrays are rebuilt, but TreeViewSlaveCnt is not reset. A second scan probably starts counting from the old total, so the temporary ENI can still list slaves that are gone.

The fix is to set TreeViewSlaveCnt to 0 in NewCompoments, next to the other per-scan state. For the test, I add a plain Ui.Scan(main) first so real slaves exist, then run the empty scan. The scan writes its temporary ENI asynchronously, so I pump with Ui.PumpUntil until FormMain.ExportTempXml clears before asserting. That way the status and tree checks run only after the write, and the test pins down that a rescan with no cards ends with no slaves anywhere.